When the server closes its connection without first sending Exit, the client never notices and keeps reissuing its one-byte read. The window never reports that the server has gone. A dropped connection should end the session the same way an explicit Exit does, so the user sees "Server exited".

Today RecieveData calls EndRead on this.stream. It publishes a DataTypeRecv only when exactly one byte arrives, and any other count starts the same one-byte BeginRead again. A zero-byte read is how a NetworkStream reports that the peer closed. So after a server drops the socket the client loops on reads that return nothing, and waitingData never carries anything that ends the session. The fix is to treat any count other than one as the server leaving and publish DataTypeRecv.Exit. That lets the existing Exit handling, which probably produces the ": Server exited" title, take over without a separate path.

There is a second case. Close clears this.stream, so a read still pending when the client closes would hit a null field or a disposed stream in the callback. I will pass the stream as the read's state from both BeginRead sites and call EndRead on that object. I will also catch ObjectDisposedException and return without publishing anything, so a local close is not reported as a server exit. A test should run a server that handshakes and then closes without sending Exit, and check that the form's title ends with ": Server exited".